The fetch option flags set by the command-line parsers have names that don't match the options that set them. "--nodata" sets a flag called Metadata, for example. This makes the parsers hard to read and check. The flag names should mirror the options, with no change in behaviour.

Today this parser handles three cases. A leading "hydrate" keyword ORs in FetchOptions.HydrationData and then re-reads the source branch. When "--noacl" is absent it ORs in FetchOptions.Acls. When "--nodata" is present it ORs in FetchOptions.Metadata. The last one reads almost inverted, since a flag meant to skip data is named after what is kept. Acls and HydrationData are vaguer than they need to be. I want the names to say what the option does: Hydrate, FetchAcls and NoData. I could keep the old members as aliases, but then one bit has two names, which is the confusion I'm trying to remove.

The enum definition has to change, and so does every place that reads or sets these members. That includes the sibling parser that handles hydrate and "--nodata", and the one that only sets the ACL flag. Other consumers still need a look. The underlying flag values must stay the same, so nothing downstream behaves differently. A test should check that "hydrate" sets Hydrate and still shifts the source branch. It should also check that omitting "--noacl" sets FetchAcls, that passing "--nodata" sets NoData, and that the flags combine correctly.